CheckDataController creates a PDAEntities context for each request and never disposes it, so connections can be held longer than needed. Separately, a datecode that comes back null is left unset, when it should get today's default. Both should be fixed.

CheckDataController declares its own public db field of type PDAEntities, created per controller instance. It does not override Dispose, so the context is probably only released when the garbage collector gets to it. The base controller in App_Start gets the same treatment for its own db field. The override on CheckDataController has to release the controller's own field and then call base.Dispose(disposing), so the base can clean up its context as well. Disposing only when disposing is true keeps the finalizer path clean. Moving everything into a shared base would be tidier, but this field likely hides the base one, so each class disposes its own.

Near the Quantity mapping, the fallback for datecode checks only for an empty string. A null value, for example from a missing column value, skips the default and leaves datecode null. I'll switch the check to string.IsNullOrEmpty so both cases get today's yyMMdd. A test should cover null, empty and populated datecode values. It should also confirm the controller disposes its context.